The progress tests set up the progress panel's two requirement slots and two reward slots themselves, with their own helper, each time they start a farm. Fishing tests do the same for the boost game. This wiring belongs to the standard test scene, so every test gets a complete scene without repeating it. Test setup should describe only what the test is actually about.

Right now the progress tests' StartFarm fills m.progressRefHolder.requirements and rewards with fresh two-element lists. It builds each slot with a local Slot() helper that creates an Image and a TextMeshProUGUI through GameScene.SceneObject. The doc comment on StartFarm mentions these slots and an autosave period, neither of which is specific to the goals under test. Now that the shared scene builder adds two requirement and two reward slots to the manager's progressRefHolder, the per-test setup is redundant. Worse, the lists would be replaced rather than extended, so the test would mask whatever the scene provides.

So I drop the Slot() helper and the two list assignments, and trim the summary to the goals and the held item. I'll check that SceneBuilder.New<ProgressRefHolder.Slot>() fills in displayImage and progressText, because the progress panel code probably writes to both. The fishing tests get the same cleanup for boostGameObs. The existing progress tests should still pass unchanged and confirm that the scene's slots are enough.